The extreme level selector navigates with page identifiers from `PageIndexTypes`, while other screens use `UIManager.Pages`, `UIManager.PageType` or `Pages`. These are several competing naming schemes for the same set of menu pages. The screens should all refer to pages through one shared set of identifiers, indexed the way `UIManager.menuPages` is laid out. Otherwise a button can open the wrong page or stop compiling as that scheme moves.

Right now `LevelSelectorExtreme` calls `UIManager.Instance.ChangePage` with `(int)PageIndexTypes.game`, `.showad` and `.unlock`. `LevelSelectorBase.OnLevelLose` uses `PageIndexTypes.level_selector`. Elsewhere the code uses `UIManager.Pages.*`, `UIManager.PageType.*` and `Pages.GAME`. Nothing ties these values to the actual order of `UIManager.menuPages`, which is the only thing `ChangePage` indexes by. I'm consolidating on one enum, `MenuPages`, whose values are explicitly numbered to match that list. Every caller then casts `(int)MenuPages.X`. I prefer this to keeping several aliases in sync, because one explicit index table is the single place to check against the inspector.

Starting a level here goes to `GAMEPLAY`. The unlock flows, both `OnContinue` with an unlock pending and `OnUnlockAction`, return to `LEVEL_SELECTOR`. The no-unlock continue path goes to `CREDIT`. The new page list has no entries named "showad" or "unlock", so each of those has to map onto an existing page, and I pick the closest one. The same replacement is needed in `LevelSelectorBase`, `ModData`, `ModLevelSelectorPage`, `CharacterSelectPage` and `GameManager`. A test should start an extreme level and trigger continue both with and without `unlockLevel`. It should assert `UIManager.Instance.currentPageIndex` equals the expected `MenuPages` value each time.